The role-selection view model compares the parsed user type against `UserType.Technician`, but the enum member it should use is `UserType.Tech`. Because of this mismatch, the technician/self role highlighting logic no longer lines up with the current user types. It should reference the current member so the correct role shows as selected.

Right now the view model parses the incoming string into a `UserType` and compares it against `UserType.Technician`. That result picks `techKey` and `selfKey`, which decide whether the technical or the self role gets its "selected" ControlTemplate from the application resources. The enum member the code should reference is `Tech`, so `Technician` is probably renamed or gone, and this code either fails to build or drifts from the intended member. I'm switching both comparisons to `UserType.Tech` and keeping the ternary structure and template keys as they are.

`Enum.Parse` uses the string passed in as `uType`. Any caller that still passes "Technician" would now throw, so I need to check where that string comes from and confirm callers send "Tech". The odd spelling `SelfRoleSeletedTemplate` stays as is, since it must match the resource key. A test should parse "Tech" and assert that the technical template is the selected one and the self template is plain. It should also check that the non-tech type gets the opposite.